Quiz answers are drawn wrongly. For text questions the last answer option is never picked, and for picture questions the first and last pictures are never picked. As a result, some answers can never appear first, which leaves the quiz order predictable or broken. Every answer should come up exactly once per fill, and any answer should be able to come first.

Today getRandomAnswerText draws with UnityEngine.Random.Range(1, questionTexts.Count-1). The int overload of Range excludes its upper bound, so both index 0 and the last entry are skipped. Skipping index 0 is right, because it holds the question text. Skipping the last entry is the bug. getRandomAnswerPic has the same off-by-one, and it also starts at 1, even though questionPics holds only answers. Its index 0 is probably the correct picture, so starting at 1 keeps the right answer out of the draw until only one picture is left. The fix is to use Count as the exclusive bound in both methods and to start the picture draw at 0. The single-picture branch can stay as it is.

The removal after each draw already prevents repeats. A test should fill three answers, draw three times, and check that each answer comes back exactly once. Over repeated fills it should also check that every answer can come first, for both texts and pictures.